Several private helpers in the main form's command code still have placeholder parameter names like list_1, royalBase_0, royalTask_0, bool_11 and string_5, plus local names like interface2 and interface3. These names say nothing about what the values are. One doc comment even has to refer to "bool_11" to explain the method's behaviour. This makes the move, copy-to-clipboard, task-execution and ad hoc connection code harder to read and review. The parameters and locals should have names that describe their role, and the comments should match them. Behaviour must not change at all.

The helpers in question are MoveItemUp, MoveItemDown and MoveSelectionTo, the four clipboard helpers, ExecuteTask and OpenAdHocEntry. Their logic is fine; the trouble is the names. MoveItemUp and MoveItemDown act only when the list has exactly one item. MoveSelectionTo builds its dialog from the first item but passes the whole list to Store.MoveTo. CopyUrlOrUri, CopyCommandText, CopyUserName and CopyPassword each take a single RoyalBase and try it as a credential, command task or connection. ExecuteTask takes a task, a list of connections and a flag that controls whether a context dialog is shown. OpenAdHocEntry takes the ad hoc string typed by the user. None of this can be read from list_1, royalBase_0, royalTask_0, bool_11 or string_5.

I'll rename by role, not by type. The list in the move methods is the current selection, so it becomes selection. The single item in the copy helpers becomes selectedObject. In ExecuteTask the three parameters become task, connections and confirmContext. The doc comment that says "When bool_11 is true" has to be updated in the same edit, or it will point at a name that no longer exists. In OpenAdHocEntry the parameter becomes adHocString. The locals interface2 and interface3 both become plugin. They live in separate branches, the else-if and the foreach in the final else, so the two declarations don't collide.

I considered going further: dropping the duplicated ToClipboardString call, swapping the non-short-circuit & in ExecuteTask for &&, or cleaning up the key-sequence condition. I'm not doing any of that. The existing comments already record those quirks, and this change should be a pure rename that reviewers can check mechanically. ExecuteTask reassigns its connections parameter after a confirmed dialog. That still works after the rename because it is the same parameter under a new name. The lambda in the key-sequence check uses c, which doesn't clash with anything new.

Because these are private methods, renaming parameters can't break callers. Positional calls stay valid, and I should check whether any call site uses named arguments with the old names. Each body has to be covered fully: a leftover royalBase_0 in CopyPassword's GetDocument check, or a leftover list_1 in the Count == 1 check in MoveSelectionTo, would stop the build. That is a useful safety net, but a missed doc-comment reference would not be caught, so I'll search the comments by hand.

The same cleanup is happening elsewhere in the form. OnExternalWindowChanged switches to sender and e, and ClearContainerLinks and PopulateActionItems switch to container. So this fits a broader pass over the form's placeholder names, and I should keep the naming consistent with it.

No new behaviour means no new tests are strictly needed, but the existing behaviour is what a regression check should pin down:
- Moving up and down happens only for single-item selections.
- MoveSelectionTo moves every selected item and restores the selection only for one item while navigation has focus.
- Each copy helper falls back correctly: credential URL or UserName first, then the connection URI or the effective user name. Password copying is suppressed under the group-policy or document lock.
- ExecuteTask returns on cancel, uses the dialog's connections on confirm, and shows the context-missing message for key-sequence tasks without a suitable connection.